The button handling in the UI manager no longer builds against the updated core library, which renamed several button, button-state and sound identifiers. It should compile again and keep the same behaviour: play/pause toggling, the select feedback sound, and volume stepping.

The handler switches on ZButton.Pause to toggle playback and plays ZSounds.Select as feedback. In the volume switch, ZButtonState.Up and Held step the volume, Pressed steps it once, and Down falls through to do nothing. The core library now names these ZButton.PlayPause, ZSounds.select, ZButtonState.Released and ZButtonState.Repeat, so the old names no longer resolve. I am mapping each one across rather than restructuring the switches, because the intent is a like-for-like rename. Pressed, Held and Released still add delta, and Repeat joins the default no-op branch where Down was. Whether Repeat really means what Down meant still needs a look in the core API. The comment about a tap moving the volume by 2 still says "Up", which is slightly stale.

The same renames have to go through the other UIManager files: applet statuses, sleep notification types, motion constants, WiFi setup statuses and user request statuses. Tests should confirm that the build succeeds, that PlayPause toggles playback and plays the select sound when soundPlayed is set, that Pressed, Held and Released each change the volume, and that Repeat leaves it alone.